When a status change uses the Set operator, undoing it or previewing it gives wrong values. Revert puts the status value back to the number that was set instead of the value it had before, and the preview writes that set value in directly, discarding earlier changes. Set should record how far it actually moved the value, so that both revert and preview work out correctly, the same way add and subtract do.

Right now the Set branch stores the requested value in changeDone, overwriting it. Revert then calls SetValueAccess with changeDone, which sets the status to the value that was set, not the value from before. The preview likewise assigns changeDone straight to statusValueMin and statusValueMax, wiping out whatever other changes had already been collected there. The root cause is that for Set, changeDone holds a target value, while the other operators seem to treat it as a running difference. I plan to store a difference for Set as well, and to accumulate it with +=. I take it from statusValue.GetValue() minus before after the call, not from change minus before, because limits or barriers can stop the value short of the requested number.

Revert then sets GetValue() minus changeDone, and the preview subtracts changeDone from its min and max. The damage-animation check on change minus before stays as it is. Tests should cover a set clamped by a limit followed by a revert, two sets applied in a row, and a preview after an earlier add on the same status.